When the color-space transfer setting is read, the variable names are swapped. The parsed enum value is called `transferInt` and the raw integer fallback is called `transfer`. This misleads anyone reading or changing the config code. The names should match what each variable actually holds, and the behavior should not change.

The transfer setting is read in two steps. First the code tries to parse the config string stored under NativeStreamDeckLinkColorSpaceTransferConfigKey as a ColorSpaceTransfer enum. If that fails, it reads the same key with Configuration_GetPropertyInt and casts the integer. If neither works, it goes to the else branch. The problem is only the names. The enum out-variable carries the "Int" suffix, and the int out-variable carries the plain name. A reader could easily think the first branch handles integers. I will swap the two names so `transfer` is the enum and `transferInt` is the integer. This matches the way the neighbouring files are being cleaned up, such as message→note, encoder→decoder and the loop counters.

This is a pure rename. The enum name is scoped to the enclosing block and the integer name only to the else branch, so the two cannot collide. Nothing outside this block refers to them, and the branch order and the else handling stay the same. No new test is needed. Existing config-loading tests should still pass, with both a named value and a numeric value producing the same Transfer. The sibling color-space fields in the same method probably follow the same pattern and are worth a quick check for similar naming.